Under Mono the tray icon is unreliable: its menu items ignore clicks and its start-up balloon may never close. The tray should work from the first moment. Separately, the threat panel does not always open to show found files after a scan, so detections can go unnoticed unless the panel is fully closed first.

The loading routine sets notifyIcon1.Visible and calls ShowBalloonTip(1000) just before it sleeps and closes RunSplachForm. That is probably running on FirstLoadingThread. Under Mono, only the thread that shows the icon serves its clicks and closes its balloon, and that thread then ends. I will move both calls into Load, right after RunSplachForm.ShowDialog() returns. That way they run on the window's thread, which lives for the whole session. Calling Invoke from the loader would also work, but Load already waits on the splash, so doing it there is simpler. The text and tooltip can still be set early. A test should read the icon's internal window and check that InvokeRequired is false from the UI thread.

In the scan loop, panel11 is expanded only when its Height equals 0. If the panel is left at any height between 0 and its full size, it stays collapsed even though DetecedFilesArray has items. I will test Height < 38 instead, and assert that the panel ends at 38 after a scan, including when it starts at 0.